Many of the data-access methods in the Makers classes open a database connection, run a stored procedure, and then close the connection. If the procedure call or the reading of its results throws, for example on a constraint violation, a timeout or a missing procedure, the close is skipped and the connection stays open. Over time this can use up the connection pool and cause later calls to fail. Every one of these methods should close its connection whether the call succeeds or fails. Errors should still reach callers unchanged, and the success path and return values should stay the same.

Each of these methods follows the same pattern. It checks `connection.State == ConnectionState.Closed`, calls `connection.Open()`, and sets up and runs a stored procedure. Some methods use a non-query call and some loop over a `Reader` and then call `Reader.Close()`. After that the method calls `connection.Close()`, reads `command.Parameters["@RETURN_VALUE"].Value` into `result`, and returns it. Nothing between the open and the close guards against an exception. Any throw from executing the command, reading rows or mapping column values leaves the method with the connection still open.

The cause is that the close is a plain statement at the end of the happy path. I'll wrap everything after `connection.Open()`, up to the close, in a try block and move `connection.Close()` into a finally. That way the connection is released on both paths. `connection.Open()` stays outside the try. If opening fails there is nothing to close, and the finally should not run against a connection that never opened.

I'm deliberately not using a `using` block or a catch. A `using` would dispose the connection object rather than just close it, which changes its lifetime. I still need to check how `connection` is created and whether it is reused before I change that, so close-in-finally is the smaller and more predictable step. A catch would be wrong for a different reason. The callers rely on exceptions propagating, and on a non-exceptional negative `result`, which they check for `< 0` and then throw. Swallowing or wrapping errors here would change that contract. With try/finally the exception passes through untouched.

The read of `@RETURN_VALUE` stays after the finally, in the same place relative to the close. The existing comment explains why that order is fine: output parameters are filled in once the execute call returns, so closing first doesn't lose the value. On the failure path that read never runs because the exception leaves first, and that is what I want. In the reader-based methods, `Reader.Close()` stays inside the try as it is now. The existing comment says it is there so the connection is never closed under an open reader. On an exception the reader won't be closed explicitly before the finally closes the connection. I expect closing the connection also ends the reader, but that is worth keeping in mind. The comment about closing before reading `@RETURN_VALUE` moves into the finally along with the close it describes.

This is mechanical but repetitive. Every method in the file with this open/execute/close shape needs the same treatment, both the non-query ones and the reader-based ones, and I must not miss one. The bodies keep their current indentation inside the new try so the change stays easy to review. No callers need to change, because signatures, return values and exception behaviour all stay the same.

A test should pin down two things. First, when the stored procedure throws, for instance by being given data that violates a constraint or by pointing at a procedure name that doesn't exist, the original exception reaches the caller and the connection ends up in the Closed state afterwards. Second, on a normal call the method still returns the procedure's `@RETURN_VALUE` and the connection is closed. For the reader-based methods, it would also help to force a failure partway through reading rows and confirm that the connection is still released.